The connection-pool code in the data-access layer is hard to read. It stops the kill-pool timer with bare -1 arguments, which only a comment explains. It also uses vague local names like `link` and `connection1` for the connection string and the wrapped connection. Make the intent clear from the code itself without changing behaviour, so future maintenance is less error-prone.

When a connection is handed out, the increment path bumps `_connectionCount` and calls `_killPoolTimer.Change(-1, -1)` to stop the timer. A comment explains that -1 means infinite. `Timeout.Infinite` is that same value by definition, so using it keeps behaviour identical and says the same thing directly. I am leaving the comment in place; it still reads correctly. The file probably needs a `System.Threading` using for `Timeout`. Since the timer type is declared there, that is likely already present, but I should check.

In the open-connection method, `link` holds the result of `CreateConnectionString`, so `connectionString` is the honest name. `connection1` is the `WatchedConnection` wrapper, so `watchedConnection` fits. These are local renames only. Increment still runs after `Open` succeeds, so the balance with Decrement stays the same. No new test is needed beyond confirming that the existing pool tests still pass, since the observable behaviour does not change.